Every caller that looks up a local certificate by distinguished name has to guard against hosts without certificate stores, such as the browser, where the lookup throws PlatformNotSupportedException. This guarding is duplicated in controllers and easy to miss in new callers. The lookup itself should treat such hosts as having no local certificate.

Right now TryGetCertificate opens the CurrentUser My store and, on Windows only, falls back to LocalMachine when CurrentUser has no match. It lets PlatformNotSupportedException escape on hosts without stores. The application controller wraps the call in a private TryGetLocalSigningCertificate helper that catches the exception and returns false. The signing authority controller has its own try/catch around the scope check and lookup. Each caller re-solves the same problem, and any caller that forgets will crash in the browser. I move the catch into TryGetCertificate itself: the whole store access sits inside a try, and PlatformNotSupportedException sets result to null and returns false. That matches the Try contract, where "no store" means "no certificate".

With that in place I can drop the private helper and call CertificateExtensions.TryGetCertificate(DistinguishedName.ForActor(Id), out signingCertificate) directly. The fallback to the key vault under RootCAPfxName stays as it is. The signing authority controller collapses to a single condition, so the browser still reaches the forwarder path. I only catch PlatformNotSupportedException so that other store failures still surface. A test should check that the method returns false with a null result when the store is unsupported, and that the controllers still fall through to the key vault or the forwarder in that case.